Child windows always open centered over the main window, even after the user has moved them somewhere else. A dialog should reappear where the user last left it, falling back to centering only when no position has been remembered for that kind of window.

Right now the opening code computes dx and dy as half the difference between the main window's size and the child's width and height. It feeds them into a MatrixTransform on the child's content Grid, so every child window lands dead center. The offset is already a plain translation in that transform, so the simplest fix is to look up a remembered offset first and keep the centering math as the fallback through the null-coalescing operator. I key the lookup on viewModel.GetType().Name plus ".X" or ".Y", so each dialog type remembers its own spot. That avoids needing a new per-window settings object.

The cast to double? assumes AppConfig.GetValue returns either null or a boxed double. A string or int there would fail the unbox, and I still need to check that. The code that writes these keys when a window is moved or closed probably lives elsewhere and needs a look. A saved offset is also applied unchanged, so a position stored under a larger main window could end up partly outside the current one. Tests should cover three things: centering when no keys exist, the stored X and Y landing exactly in the transform's offsets, and keys from one view-model type not affecting another.